Several methods in this game-object code use generic local names such as `num` and `flag` for values that actually mean quite specific things. One is the number of collision hits returned by the rectangle query. Another records whether a production name matches the reactor key. A third holds the index of the chosen bullet. Readers have to trace each use to work out what the variable holds, which slows review and invites mistakes. I want these locals to have descriptive names. Behaviour must stay exactly the same: same queries, same loop bounds, same queue selection, same bullet lookup.

In the two collision scans, `num` is initialised to 0 and then passed as the `out` argument to `CollisionMap.GetHitRectangle`. After the call it bounds the loop over `collisionObjects`, so it is really the hit count. In the production path, `flag` starts false and becomes true when `name` equals the string stored under `UserValues["reactor_key"]`. It then decides whether a `MultiProductionQueueElement` is added to `QueueCollection`. In the bullet-selection method, `num` defaults to 0, may be overwritten by the `SelectBullet` delegate, and is then checked against `Parameter.Bullets.Length` before indexing `ModifiedBulletParameters`. It is a bullet index.

The problem is purely about naming. Reusing `num` for two unrelated meanings makes the code harder to follow, especially in a large file. I'll use `hitCount`, `isReactorKey` and `bulletIndex`. I considered pulling the duplicated rectangle query into a shared helper. The two sites set up the attribute differently, one with Team/TeamMask and the other with TypeGroup/TypeMask, and they cast to different types. Merging them would be a larger change than a rename warrants.

For `hitCount` I can drop the `= 0` initialiser. An `out` parameter is definitely assigned by the callee, so the compiler accepts an uninitialised declaration, and the loop sees the same value as before. `bulletIndex` must keep its initialiser of 0, because it is read even when `SelectBullet` is null. `isReactorKey` must keep its `false` default for the case where the key is absent or nothing matches. Each variable is local to its own method, so none of the new names should collide with an existing local or field in those scopes. I still need to confirm that with a build.

No other code needs to change. Tests should pin down that behaviour is unchanged. A collision scan should still process exactly the number of hits reported. A name matching the reactor key should still produce the multi-production queue element. With no `SelectBullet` delegate, the first bullet parameter should still be returned. An out-of-range index should still yield null.